Creating a homing missile fails on case-sensitive file systems, such as a Linux DesktopGL build: its sound effect is requested under a name whose capitalisation does not match the built content file. Both the normal and the deserializing constructor should load the sound without error.

Both `HomingMissile` constructors, the position/speed one and the serialized-string one, load `SoundEffects\Bounce` into `homingSoundEffect`. On Windows the file lookup ignores case, so this works there. On a case-sensitive file system the content manager looks for a file whose name matches exactly. The built placeholder sound is probably the lowercase `bounce`, taken from the names in the audio list, so the load fails and the missile cannot be created, including when a saved or networked shot is deserialized. I'm correcting the string in both constructors so they match the asset name exactly. I'm not renaming the built file, because other code may already load it as `bounce`; that still needs a check. I'm also not adding case-insensitive lookup to the content manager, since that would hide future mismatches.

The same mismatch shows up elsewhere. The laser shot's sound needs `Laser`, and the big dirtball's shader needs `Dirt` lowercased to `dirt`. Every remaining `ContentManager.Load` call still needs a check against the real file names. A test should construct a `HomingMissile` through both constructors on a case-sensitive file system and check that the sound loads without throwing.